The sound-effect enum is still called SoundEffect2. The name reads like a leftover duplicate and is confusingly close to the SoundEffect class it indexes. Every call site that plays a sound, including drum freestyle feedback, menu sounds, the metronome click and the minigame ball, has to spell that awkward name. I want the enum renamed everywhere to a name that clearly describes it as the kind of effect. Behaviour must not change: the same sounds should play at the same velocities. This matters because the current name keeps tripping up anyone reading or extending the audio code.

In the drums player, the deferred-press block checks depress_mask_deferred against each pad flag. For every pad that is set (Tom3, Tom1, Tom2, Snare, Cymbal3, Cymbal1, Cymbal2, Kick), it calls BassAudioManager.Instance.PlayFeedbackSound with the matching SoundEffect2.Freestyle* member and a velocity. The velocity is the pad's _plrStatus value cast to short, and it falls back to 127 when that value is negative. The only problem here is the enum's name. SoundEffect2 sits next to a real SoundEffect class, and the "2" suffix gives no hint that this is the enumeration of effect kinds and not a second effect object.

I'm going to rename the enum itself to SoundEffectType. An alias or a wrapper type would leave two names in circulation, which is the confusion I'm trying to remove. This is a pure rename. No member changes name or value. That matters because several places treat the enum as an integer. SfxManager.GetEffect branches on (int)effect < 17. PlayRandomDrum casts UnityEngine.Random.Range(5, 10), and the Ball minigame casts Random.Range(5, 9). SfxManager.Initialize sizes its soundEffects array as the enum's name count minus one. If I reordered or added members while renaming, all of these could silently shift, so I keep the member list exactly as it is and change only the type identifier.

In this file, each of the eight PlayFeedbackSound calls changes only its type prefix. The flag checks, the order of the checks, and the velocity expression with its 127 fallback for negative status all stay as they are. Across the project, the same substitution has to happen wherever the old name appears. That includes SfxManager's drumLookups dictionary type and its eight Freestyle* registrations, the GetEffect and PlayEffect signatures and the None check in PlayEffect, and the typeof used for the array length. AudioSync's click loop, SongSelect, BaseMenu and the in-game settings, song settings and practice section menus need it too. BassAudioManager's PlaySound, PlaySoundEffect, PlayMenuSound and PlayFeedbackSound parameters probably take the enum as well, and I should update them along with the enum's declaration file. Because the compiler rejects any missed reference, an incomplete rename can't slip through quietly. Any string-based use, such as reflection or serialized names, would still need a separate look.

There are a few edge cases. If a Unity asset or serialized field stored the enum by its type name, it could lose its value, so I want to check inspector-exposed fields typed with this enum. Serialized values are usually the underlying integers, which the rename doesn't touch. Using Enum.GetNames on the renamed type gives the same count as before, because the members are unchanged.

For tests, I'd pin down that each freestyle pad still maps to the same drum group through SfxManager.GetEffect. Snare, Kick, Tom1–3 map to their groups, and Cymbal1, 2 and 3 map to hihat, ride and crash. I'd also check that the integer values of None, the UI members and the freestyle members are unchanged, so the numeric casts and the "< 17" threshold keep selecting the same effects. Finally, a drums feedback test should confirm that a negative pad status still plays at velocity 127.